In the unit converter, clearing a box makes the program put "0" back into it, and the caret then jumps to the front of that "0". The next digit typed lands before the zero, so typing 5 gives "50" and every other box converts the wrong number. This happens on every conversion page in both forms: mass, force, pressure, energy, power, speed, time, length, area and the other pages. After a box is refilled with "0", the caret should sit after the zero, so that typing goes on naturally and the converted values match what the user meant.

Each conversion handler first reads the sending box as `tb` or `tbx`. If its text is empty, it writes "0" so that `double.Parse` succeeds, and then most handlers divide by the rate array entry picked by the box's Tag. Assigning Text from code on a WinForms TextBox resets the caret to position 0. The user has just deleted the last character and expects to keep typing at the end, but the caret now sits before the zero. The next keystroke goes in front of it, "0" becomes "50", and that value flows into every other box.

I could make the typed digit replace the zero by selecting the "0". I could also stop writing "0" and treat an empty box as zero only inside the calculation. The second way changes what the box shows, and the comments describe the written-back "0" as intended, with every other box dropping to 0. Selecting the text would work for a digit but would surprise a user who types a decimal point. So I keep the "0" and only set SelectionStart to the text's length right after assigning it. That puts the caret after the zero and leaves everything else as it is.

The fix goes only inside the empty-text branch, so normal typing, where the program rewrites the sender only in the one handler whose Tag is outside 0 to 4, is left as it was. Writing Text from inside the handler probably raises the change event again. On that second pass the text is "0", not empty, so the branch does not run again and there is no loop. I need to apply this to every handler that has the empty check: the nine in this form, including the one whose comment covers Tags outside 0 to 4, and the length and area handlers in the other form. Otherwise some pages will still behave the old way.

A test should clear a box on each page and check that the text is "0" with SelectionStart equal to 1. It should then type a digit and check that the box reads "0" followed by that digit rather than the digit followed by "0". The other boxes should show that digit converted through the matching rate array.